The code spells the animal's "no property" value in two different ways: the equip popup compares against one name and the upgrade shop compares against another. The property enum now has one baseline member, so these references no longer line up. Every check should use that single baseline value. The project then builds, and the popups treat animals without a property exactly as they did before.

In PopupEquip, the power string and the slot background both decide whether an animal has a property by checking `_property > AnimalProperty.NONE`, and `_property2` the same way. PopupUpgradeShopN instead checks `!= AnimalProperty.NORMAL`. Both are meant as "has a property", but the enum names its baseline differently in each place. Now that the enum probably carries a single `Normal` member, both spellings have to point to it. I'm keeping each call site's comparison as it is, `>` in the equip popup and `!=` in the shop, and only changing the member name. Rewriting the operators would be a behaviour change that this rename shouldn't carry.

The catch is that `>` depends on ordering. It only means "has a property" if `Normal` is the lowest value in AnimalProperty. I still need to check the enum's declared order, and whether anything else still references `NONE` or `NORMAL`.

A test should pin down three cases for the slot background. An animal with no property keeps the default size and shows plain power text. One property sets the background to 118×40. A second property ends at 118×57, because that check runs later and wins. It should also confirm that the CHERRY branches still produce their text.